The annuity-card beneficiary repository shares one validator across every instance and request, so errors from one operation can leak into another. Also, when AnuidadeId or BeneficiarioCartaoId is invalid, validation carries on past those messages. Each instance should have its own validator, and validation should stop early on invalid ids.

Today RepBeneficiariosCartaoAnuidade keeps its Validator in a static field. Every repository instance shares it, so each constructor call, and probably each validation, works on the same object. Concurrent requests or back-to-back instances can mix up accumulated error state. I'll make the field an instance field so each repository owns its validator. RepAnuidadeCategoriaPrazo has the same static validator pattern, so I'm fixing it the same way. Other repositories probably need a look for it too.

In the validation method, the checks on AnuidadeId and BeneficiarioCartaoId only add messages to UError and then fall into the try block that follows. That block likely uses those ids, so it runs on meaningless values. I'll return right after the messages when either id is <= 0. Both messages are still collected first, so the caller sees every id problem at once, not just the first. Tests should cover a zero or negative id for each field and for both together, checking the expected messages and that nothing past the early return runs. They should also check that two instances don't share error state.